Sharing a referral code over WhatsApp fails when the server-supplied message template has stray braces, such as literal text or JSON-like content, or lacks a proper placeholder. The code should be inserted wherever {0} appears, and the rest of the template should be sent unchanged.

Right now the share flow builds the body with string.Format(shareObj.messageTemplate, shareCode.data.RecordName). The template comes from outside, so any unmatched or unrelated brace, or an index other than {0}, makes Format throw. The existing comment even admits this. When it throws, the user gets no WhatsApp message. I'd rather substitute only the literal token {0} with a plain Replace. That handles every occurrence, leaves other braces as written, and a template with no {0} is simply sent as is. Escaping braces before calling Format would be more fragile and still depend on the template's shape.

The same string.Format pattern exists in another share handler, so I'm changing it the same way for consistency. The comment here needs updating to match the new behaviour. Tests should cover a template with several {0}, one with a stray "{" or "}" or "{1}", and one with no placeholder. Each should produce the expected URL-encoded body and must not throw.